When two Access or Excel exports are run one right after the other into the same folder, they can collide. The temporary file name is built only from the current time, so a second export within the same second tries to reuse the first file's name and fails or overwrites it. The Access export also leaves its OleDb connection open after it finishes, and after an error, which keeps the .mdb file locked. Each export should get its own file, and the export connection should always end up closed.

ExportarAcces names its working copy "exportAcces_" plus DateTime.Now.ToString() with spaces, slashes and colons stripped. ExportarExcell names its file "export_Excel_" the same way. That string has a resolution of one second, so two calls within the same second produce the same name. For Access, File.Copy from vacio.mdb then throws because the target already exists. For Excel, the second export gets the same path as the first, so the two calls return identical names. Separately, ExportarAcces opens the OleDbConnection "conn", reads conn.State for the return value and calls DisConnectODBC. I don't trust that call alone to close "conn", and the catch block only returns ex.Message, so an open connection is left behind on failure too.

Waiting or retrying until the timestamp changes would be fragile, and a finer time format would still race. Appending "_" plus Guid.NewGuid().ToString("N") after the timestamp keeps the existing prefix and time part, which may matter to anything that lists or cleans the Temp folder, and makes each name unique. For the connection, I capture conn.State into sEstado first, so the method still returns "Open", then close conn explicitly before DisConnectODBC. In the catch I close conn when it isn't null and also call DisConnectODBC.

The tests should pin down three things. Two back-to-back ExportarAcces calls into one NewRuta folder both return "Open". Two back-to-back ExportarExcell calls return different file names. After an Access export, the private "conn" field, read by reflection since it isn't public, is in ConnectionState.Closed. The existing Access test that finds the file with Directory.GetFiles("exportAcces_*.mdb").Single() still matches under the longer name, and the zip lookup via Replace("mdb","zip") still works, because the GUID in "N" format is hex digits only and cannot contain "mdb".